Hyperlink command parameters on localized TextBlocks don't work reliably. The parameters attached property is typed as a dictionary of commands when it should hold arbitrary parameter values. Also, when the localized text is re-parsed and new hyperlinks are built, existing parameters are lost. Only commands are kept. Parameters should accept any object and should survive re-parsing, just as commands do.

Today GetHyperlinkCommandsParameters and SetHyperlinkCommandsParameters cast to and accept Dictionary<string, ICommand>. That is wrong for parameters, which are usually strings, ids or view-model objects rather than commands. The accessors should use Dictionary<string, object>. The registration of HyperlinkCommandsParametersProperty probably also names the ICommand dictionary type, so I need to check it and change it to match. If I don't, the cast or the binding type will disagree. XAML or code-behind that sets these parameters also needs a look for the new type.

The second problem is in the parsing routine. It builds fresh Hyperlink instances and then reapplies only the commands, through HyperlinkAttributesChanged. Its comment says parameters are left to their own change handler. That handler only fires when the parameters property changes, so after a text change the new hyperlinks have no CommandParameter. I'll read the parameters dictionary the same way I read the commands dictionary. When it is non-null and non-empty, I'll pass it to HyperlinkAttributesChanged as well. That requires HyperlinkAttributesChanged to accept and handle an object dictionary, which probably means adjusting its signature or branching on the value type. A test should set parameters, change the text, and assert that the rebuilt hyperlinks still carry both their command and their parameter. It should also cover the case where the parameters are null or empty.